Several spots in the number parser use one-letter names that make the code hard to follow. In ParseDoubleOrDefault, the positions of the last '.' and ',' are named a and b, and the comment explaining the decimal-mark rule has to refer to "a<b". The Fail helper takes its expected-token text as "o". ParseRange takes its slice bounds as p and q. I want these renamed to say what they hold, so the code reads clearly. Behaviour must not change.

ParseDoubleOrDefault finds the last index of "." and of "," and keeps them in a and b. It sets dec when a < b and com when a > b. The comment explains the rule: the later of the two marks is the decimal separator. It works through "1.234,5", where a<b, so the dots are dropped and the comma becomes '.'. With the names a and b, the reader has to look back to the assignment to decode that. I'm renaming them lastDot and lastComma and updating the comment to match. The comparisons stay exactly as they are. When both marks are missing, both indexes are equal, so neither dec nor com is set, and that stays true. I'm leaving dec and com alone. They are short, but they read well enough beside the continue checks in the loop, and renaming them would widen the change.

Fail(prefix, position, o) passes o straight to ParseDiagnostic.Expected. The parameter is the description of what was expected, such as "float", so I'm calling it expected. ParseRange(p, q) hands the bounds to DoubleFormatter.ParseDouble and reports failures at the start position. I'm renaming them start and end, and its comment now says start..end. Whether end is exclusive or inclusive depends on DoubleFormatter.ParseDouble, so I keep the name neutral and don't claim either in the comment.

These are all locals and private parameters, so no callers outside the class are affected. Positional calls inside the class keep compiling. I still need to check that nothing passes these arguments by name, such as o: or p:, because a named call would break. Existing parse tests should pass unchanged. A test for "1.234,5" and "1,234.5", both giving 1234.5, would pin down the decimal-mark behaviour if no such test exists yet.